Drawing the blue pin markers on the map leaks memory and GDI handles. Each time a matching tile gets a pin, for a terrain-type match or a city-skill match, a new bitmap is created and never released. On large maps, or with frequent redraws, these undisposed bitmaps pile up until the garbage collector runs. The pin overlay should draw exactly as it does now without holding on to resources after each draw.

In the tile loop, when `terrTypes` contains the tile's terrain description, or `citySkills` contains the skill number, the code calls `objGraphics.DrawImage(new Bitmap(imageListTextures.Images["bluePin.png"]), ...)` and then breaks. The temporary `Bitmap` is passed straight into `DrawImage` and nothing disposes it. A `Bitmap` wraps a native GDI+ image, so every pin drawn leaves one of these behind until finalization. This is probably the main source of handle growth during redraws.

The smallest fix is to wrap each temporary in a `using` block, so it is disposed right after `DrawImage` and before the `break`. The drawing arguments, including the rectangle math from `MapFunctions.MapManager.getRectangle`, stay exactly the same, so the output does not change. I could instead build the pin bitmap once outside the loop, or pass the ImageList image directly. Either would avoid creating a bitmap per tile, but that changes the lifetime and ownership of the image. It is also worth checking first whether `imageListTextures.Images[...]` itself hands back a new copy on each call. I'll keep this change narrow to the two draw sites. Other `new Bitmap(...)` calls elsewhere in the file still need a look. A test, or at least a manual check, should confirm that pins still appear in the same positions and that handle counts stay flat across repeated redraws.